When a D02, D03 or D05 claim list is exported to Excel, the family-member rows that should follow each claim record come out empty. The export fills in the claim rows but never writes any of the saved family members beneath them. The exported workbook should list each record's family members under it, using the member column layout, so that the spreadsheet matches what is stored and can be submitted without re-entering the members by hand.

In each of the three export routines (for hs_D02TS_595_dt, hs_D03TS_595_dt and hs_D05TS_595_dt), the member collection tv is set to a fresh empty List<ThanhVien_595> before the loop over listdt. The per-record code that writes member rows using template_tv then has nothing to draw from, so no member rows get written. That explains the empty output. The column mapping and the row handling are not the problem. The source list is simply never filled.

The narrowest fix is to fill tv from the persisted members at the same point in each routine, through the service layer: IoC.Resolve<IThanhVien_595Service>().GetAll(). This follows how the project probably reaches domain data elsewhere, and it needs usings for nhibernateCor.IService and nhibernateHlp. I could change the signatures so callers pass in the members. That would mean touching every caller, though, and no other code file is changing. Loading once before the loop is also better than querying per record, since the loop presumably already filters tv by the record's key. I still need to check that the filter matches on the right field. GetAll pulls every member row, which may be heavy for large tables. I accept that for now and note it as a candidate for a narrower query later. I also update the summary comment so it says members are read from the saved data.

A test should export a record that has two stored members and check that two member rows follow it in the template_tv columns. It should check that a record with no members produces no extra rows. It should also check that members belonging to other records do not leak in.